The DialogNpcHero constructor hides whatever is attached under the hero's left and right weapon bones, but its local variables have opaque names like gameObjectByName, gameObjectByName2 and num. That makes the intent hard to follow when reading or changing it. The locals should be renamed so the code clearly says what each one holds, with no change in behaviour.

Today the constructor looks up "WeaponBone_L" and "WeaponBone_R" with TGCommonFunc.GetGameObjectByName. For each bone that is not null, it reads the transform's childCount and calls SetActive(false) on every child's gameObject. The logic is fine, but the names tell a reader nothing. gameObjectByName and gameObjectByName2 only describe how the objects were found, not which bone they are. num hides that it is a child count. I'll rename them to leftWeaponBone, rightWeaponBone and childCount.

I keep the single shared childCount variable, set to 0 first and then overwritten inside each branch. That keeps the rename purely mechanical instead of restructuring the method. The null checks stay as they are, so a model missing either bone still builds without error. The loop bounds stay as they are too: the count is read once before each loop, and i and j run from 0 up to but not including it. The base(gameObject) call is untouched. These are local names only, so no callers should need updating. Other files may get similar renames, and they deserve the same care to keep behaviour identical. A test only has to show that children under both bones still end up inactive, and that a missing bone is still skipped.